The per-period offset and modifier tables for measure items put the off-peak slot under the wrong time-of-use period. Asking for `TouPeriod.OffPeak` does not reach the off-peak values. The entry that does reach `OffPeakUsageOffset` and `OffPeakUsageModifer` is keyed as `MidPeak`. As a result, off-peak adjustments to measure items are missed or fail, and a mid-peak request would silently read or write off-peak numbers. `OffPeak` should read and write the off-peak offset and modifier, matching the period names now used across the business logic, including the modification-item tables.

This file builds four `SortedDictionary` tables keyed by `TouPeriod`: `OffsetSetters`, `ModiferSetters`, `OffsetGetters` and `ModiferGetters`. Each maps a period to a lambda that calls `GetDataItem(type)` on a `MeasureItem` and touches one property. The on-peak, part-peak, super-off-peak and super-on-peak entries line up with their own fields. The off-peak fields, however, sit under the key `TouPeriod.MidPeak` in all four tables. A caller that loops over real periods, or asks for `TouPeriod.OffPeak` directly, probably gets a missing key or skips the off-peak values. A `MidPeak` lookup lands on off-peak data, which is worse because it looks like it works.

The fix is to key those four entries as `TouPeriod.OffPeak`. I could instead keep `MidPeak` and add a second `OffPeak` entry, but then two periods would share one field and mid-peak writes would still overwrite off-peak values. None of these lambdas touches a mid-peak field, so the honest mapping is a single `OffPeak` entry.

The same `MidPeak`-to-`OffPeak` correction is going into the modification-item extension tables alongside this, together with the sum-period entries moving to `TouPeriod.SumMax`. Other places are settling on `SumMax` as the sum period's name too, including the `NonSumMaxTouPeriods` exclusion list and the period-flag switch, so I keep this file consistent with them. I still need to look at the setter tables here past the visible entries to see whether they carry a sum-period key under an old name. I also need to check callers that pass `TouPeriod.MidPeak` expecting off-peak data.

There are two edge cases. First, these are dictionary initializers, so if `OffPeak` were already a key, type initialization would throw. The other entries use distinct periods, so re-keying introduces no duplicate. Second, because the tables are sorted by enum value, the off-peak entry's place in iteration order may shift. Any caller that relies on enumeration order rather than lookup deserves a glance.

A test should cover each `TouType`:
- setting a value through the `OffPeak` setter changes `OffPeakUsageOffset` (and `OffPeakUsageModifer` for the modifier table) and leaves the other period fields untouched;
- the `OffPeak` getter returns what was set;
- every key in the getter tables round-trips with its matching setter, so no period maps to another period's field.